When a dialog that closes others opens over several stacked dialogs, the wrong dialogs get closed, or an index error is thrown. Asking for a dialog's UI tab or required resource URL also fails if the dialog tag table isn't loaded yet. Both should work.

When a dialog's settings say the dialogs beneath it must go, the manager collects their positions into delIdxList and then calls DelDlgIdx on each one in list order. The list is probably built by walking m_AllDlgs from the front, so it is ascending. DelDlgIdx probably removes from m_AllDlgs by position. In that case each removal shifts every later element down by one. The second index then points at the wrong dialog, or past the end. Going through the list from the last entry to the first keeps the earlier indices valid. I prefer this to rebuilding the list or adjusting an offset, because nothing else in the loop has to change. I should still confirm the list really is ascending.

GetUITabName and GetUIRequire read m_DlgTag directly, so they only work if something else has already loaded it. Calling InitDlgTag first fixes that, as long as it is cheap to call again. I need to check that InitDlgTag returns early once loaded. A test should stack several dialogs, open one that deletes the others, and check that exactly the right dialogs are gone. Another should ask for a tab name on a fresh manager.